In PropsSpawner, spawned roof and street props are parented through `gameObject.transform`, a roundabout way of reaching the spawner's own transform. Parent them directly to the spawner's transform so the code is clearer and consistent. Spawning and parenting behavior must stay exactly as it is.

Both spawning branches, the roof branch and the street branch, instantiate a prop at `transform.position` and then set its parent with `gameObject.transform`. On a MonoBehaviour, `transform` already refers to the transform of the object the component is on. So `gameObject.transform` is the same object, reached through an extra step. Its only effect is a slightly longer expression that reads as if it meant something different. Using the component's own `transform` says the intent directly and matches how the position argument right above it is written.

This is purely a readability and consistency cleanup, so nothing else needs to change. The Charger name check, the random scale mirroring, and the Record threshold logic all stay untouched. I'll keep assigning `parent` rather than switching to SetParent, so world-position semantics stay the same. A test only needs to confirm that spawned props still end up as children of the spawner in both branches.